When clipboard auto-share is turned on, the manual Get and Put clipboard buttons stay enabled. Pressing them then competes with the automatic sync and makes it unclear which direction is in effect. While auto-share is active, those buttons should be disabled, and they should become usable again once auto-share is turned off.

The test already presses AutoShareClipboardButton and then checks that a locally copied file reaches the host with no manual action. Nothing ties the state of GetClipboardButton and PutClipboardButton to that toggle, so both remain clickable next to the automatic polling. The natural fix is for the auto-share toggle handler in the window controller to set Enabled on both outlets from the new state. Each enable/disable path needs a look so that toggling back restores them, and so that any other code that enables the buttons, such as session connect, probably respects auto-share. I'd rather disable them than hide them, because the buttons keep their place and the link to the toggle stays visible.

In the test, right after pressing auto-share, I assert on the main thread through AppHost.OnMain that neither button is enabled. Both outlets go into one boolean, so a single check covers them. I also reword the comment so it states that Get and Put are off during auto-share.